When a map node unlocks a fighter, coming back from the fight to the map leaves the client's user with the old fighter data. The new class does not show up in the dojo, and it cannot be selected and saved there. The unlocked fighter should be available at once after the fight.

On returning to the map, this code applies the last node's loot through ApplyLootToUser and clears Global.mapLastNodeLoot. Nothing here handles the fighter the server sends back when a node unlocks a class. So Global.User.Fighter keeps its old ClassIds and its old per-class dyes, tactics and equipment. The dojo's classTacticsWorkingModel also still holds a snapshot taken before the unlock, which has one class slot fewer. When Global.mapLastResultUserFighter is set, I want to copy the class ids onto the user's fighter, then run the existing UpdateDyeIds, UpdateTactics and UpdateEquipment with the server's values. That keeps the per-class data in step with the class list. After that I clear the working model's snapshot, resync it with SyncDataToUser(true), and null the field so the update runs only once. Rebuilding the model from the snapshot instead would keep the stale slot count.

Where mapLastResultUserFighter gets set still needs checking, probably when the result arrives. A test should win the docks node and see "GLADIATOR UNLOCKED!" on the result screen. Back on the map, the dojo should list the gladiator, its class button should select it, and the choice should be saved on leaving.